The test suites each carry their own small helper for answering a modal window that code under test opens. Tools tests use one, tool-file tests another, and the build test wires up its own timer to grab the disassembly window. Those helpers differ in small ways: how they pick the window, whether they stop, whether they check visibility. That makes UI tests harder to read and easy to get subtly wrong. All of them should answer such windows the same way.

The build helper in BuildTests restores cfgAssyDumpLevel and cfgShowDisAss to their defaults. It then starts a 50 ms timer inside a Using block and calls Build. On every tick the timer loops over all open frmDisAss forms, appends each text box's contents to szText and closes the form. It never stops itself and never checks that the form is visible. It only goes away when the Using block disposes it. Meanwhile the tools tests have a private Answer helper, and the tool-file tests have WhenShown. I'm moving that behaviour into one shared AnswerModal(Of T) in the test support module. It picks the first visible form of type T that an optional predicate accepts, stops its timer, and runs the callback. The Build test then becomes one AnswerModal call before Build, and the try/finally that restores the settings stays as it is.

This changes behaviour a little. Only one dialog is read, so szText is now assigned rather than appended to. I think that's right, because one build should show one disassembly window. The timer is no longer disposed here. It stops itself once the window shows, but if the window never appears it keeps ticking, so callers may need to stop the returned timer. The tool tests that passed a title now pass a predicate checking Modal and Text. The test should still pin down that the returned text is the disassembly of the built program.